Clicking the °F or °C temperature picture does not behave the same under Mono as on Windows. The handler relies on focusing a hidden radio button, which checks it on Windows but not under Mono, so the unit state can end up wrong there. Unit switching should work the same on both platforms, and a test should guard the click path.

When the user confirms a unit change, the click handlers call Focus on falseDegC1 or falseDegF1. They then set the tempunit checkbox while ignoreit is raised, so tempunit1_CheckedChanged does not swap images or call reAdjustValues for that assignment. The code counts on Focus to check the radio button as a side effect. Under Mono that does not happen, so the radio stays unchecked and the unit state probably disagrees with the pictures and values. I will keep the Focus calls so behaviour on Windows does not change, and set Checked to true right after each one. On Windows the button is already checked by then, so the extra assignment should be harmless. Anything that listens to the radio's CheckedChanged still needs a look.

The existing test does not cover clicks on the pictures, so I will add a helper that queues a dialog answer through Dialogs.Answer and invokes OnClick by reflection. A click on tempf1 answered OK must turn defread1val1_h into 77.0 and point1Measure1 into °F. A later click on tempc1 answered Cancel must leave 77.0 in place. After that, the test checks the celsius box again, probably so the point 2 checks that follow start from °C as before.